Dragging a folder onto one of its own subfolders is accepted, which produces a cyclic tree that detaches the branch from the top level. A background delayed action that throws once should not stop later runs. Saving after every folder is removed should leave no folders on disk.

Today `TryChangeParent` refuses only a move to the folder's current parent or a move whose old collection is null. If I move `b` under its own child `c`, it removes `b` from `TopFolders` and appends it to `c`'s children while `c.Parent` is still `b`. That leaves a cycle that nothing at the top level reaches. I want to walk up from `newParent` through `Parent` links and return false if I meet `folder`. The walk has to happen before `oldCollection.Remove` so a refused move changes nothing. The same loop also covers moving a folder under itself, and a null `newParent` (moving to the top) skips it. A test should take the earlier b/c setup and assert that the call returns false, `b.Parent` stays null and `c.Parent` is still `b`.

For the lagged execution manager, an action that threw probably leaves some pending or running state set. I still need to check how it tracks that state. The test should make the first run throw, then show that a second `OrderExecution` runs the action again. For saving, I still need to look at why an emptied tree leaves old folder entries in the file. An integration test should remove every top folder, save, and assert that the folders file has no `<f ` elements.